The tween calls in the mine reload code wrap their duration literals in redundant parentheses, for example (1.5f) and (2.5f). This adds visual noise and is out of step with a cleaner style. I want these calls tidied so they read plainly, with no change to timing or behaviour.

In the reload coroutine of Mine, the code fades both reactMaterial and mainMaterial through their "_Cutoff" float with DOFloat. Both go to 1 over 1.5f. After waiting realReload, reactMaterial goes back to 0 over 2.5f. mainMaterial does the same, and its OnComplete clears isReloading and re-enables physicCollider. Every duration is wrapped in parentheses that do nothing. It is purely a style issue. Wind probably has the same habit in its DOFade calls on particle.duration / 2, so that gets the same cleanup alongside.

Removing the parentheses cannot change what the code evaluates to. A bare float literal, or a single division passed as an argument, has no precedence to protect. So the values 1.5f, 2.5f and the OnComplete chaining stay exactly as they are. I am not reformatting anything else, renaming, or extracting constants, so the change stays easy to review. No new test is needed. A quick play check that mines still dissolve and reappear, and that the collider comes back, is enough to confirm nothing moved.